Under Mono, closing the MIDI-learn dialog can later crash the whole process. The dialog is never disposed, and when it is finalized it tries to detach its owner and the message boxes it owned, which may already be gone. Closing it should leave nothing behind that can abort the host.

Right now OnFormClosed only resets the processor's LearnMode to Common.LEARN_NOTHING, after checking that _form, _form._plugin and _form._plugin._midiProcessor are non-null, and then calls base.OnFormClosed. The callers never dispose the dialog. So it stays attached to its owner, and any message boxes it showed stay attached to it as owned forms. When Mono's finalizer eventually runs, it detaches those links against a form that may already be destroyed, and that aborts the process.

Adding Dispose at every call site would mean touching each caller and relying on all of them staying correct. Cutting the links inside the dialog is simpler: after base.OnFormClosed, I set Owner to null on each form in OwnedForms, then set the dialog's own Owner to null, so the finalizer has nothing left to detach. I do this after the base call so that FormClosed handlers still see the dialog attached to its owner. The loop needs a look before I rely on it. It changes ownership while iterating, which is probably fine because OwnedForms returns an array copy, but I should confirm that on Mono. The LearnMode reset stays as it is. A test should open the dialog through the panel, show one of its message boxes, close the dialog, force garbage collection and run finalizers, and check that the process is still alive.